When an invoice row is a virtual row linked to a bundle, the bundle's gross amount total also counts linked rows that have been deleted. That inflates the virtual gross amount and skews whatever is computed from it. Deleted rows should be left out of the total.

In the CauseOfVirtual branch, VirtualGrossAmt comes from dtInvoice.Compute summing GrossAmt over every row with the matching FKLinkedProdID plus strFilter1 (the return, order and challan keys). That sum has no ModeForm condition. The very next lookup, the one that fetches the bundle's own row, already filters with ModeForm<>2, which I read as excluding rows marked deleted. Because of this, rows deleted in the grid still add their GrossAmt to the bundle total, while the parent row used alongside that total excludes them.

The fix is to add ModeForm<>2 to the Compute filter expression, so the sum matches the row selection next to it. I am deliberately not adding a CauseOfVirtual filter, because the total is meant to cover all linked rows, whether virtual or not. I will also update the comment so it says deleted rows are excluded. If every linked row is deleted, the sum is probably DBNull; BrironexConvert.ToDecimal presumably turns that into zero, but I should confirm it. A test should build a bundle with one linked row set to ModeForm 2 and check that its GrossAmt is not in VirtualGrossAmt.